The three form classes Area1, Area2 and Area3 each keep a 20-slot integer array named `cnt`. The name reads like a counter, but the array actually records, for each entry in the parsed ini list, which slot in the matching control array that entry's widget landed in. When someone reads the collect-and-submit code, `tb[cnt[cc]]` or the history key built from `cnt[cc] + 1` is hard to follow without tracing back through every builder method. The field should be renamed so its purpose is obvious, and nothing should change in how the forms behave.

Each form parses `iniList[cc]` by splitting on ';'. Every builder method (listbox, textbox, textboxs, checkbox) stores the current per-kind counter (`cl`, `ct`, `cts`, `cx`) into `cnt[cc]` before creating its controls. The later loop that assembles `param` reads that stored index back. For "text" it picks the TextBox `tb[cnt[cc]]` and uses the keyword history section "history" + (cnt[cc] + 1). For "select"/"radio" it picks the listbox `lb[cnt[cc]]`, and for "checkbox" the CheckBox `cb[cnt[cc]]`. Area2 and Area3 already carry comments saying the array "maps an entry number … to its index in the control array", and Area1 has a similar comment inline. So the comments have to explain what the name should say on its own.

I'm going with the name `controlIndex`, which states exactly that mapping. I considered restructuring instead: keying a dictionary by entry, or storing the controls directly per entry. Either would touch the history-key arithmetic, which depends on the per-kind index. Changing that risks moving existing saved history to different section names. A pure rename keeps the value, the array size of 20, and the +1 offset for the history section identical, so stored ini data still lines up.

The rename has to be applied consistently in all three classes, because each declares its own field. That covers the declaration, every write in the four builders, and every read in the text, select/radio and checkbox branches, including both the history read inside the loop and the history write-back. The comments that mention `cnt` by name in Area1 and Area3 should be updated too, or they would point at something that no longer exists. Area2's doc comment describes the purpose without naming the field, so it can stay. Before finishing I should probably search the project for any other reference to a `cnt` member on these forms. None are expected, and the compiler will flag any that remain.

A rename carries no new behavior to test. A check worth keeping is that, for a config containing text, select, radio and checkbox entries, the submitted `param` string and the "historyN" sections written to the ini are byte-for-byte the same as before. That guards against a branch accidentally indexing the wrong array.